The tournament test only checks that the master's badge shows a star count once the tester reaches the master rank. It never checks the master row's points on the matching panel, so a regression there would pass. The test should also pin down the master row's points to the next star, the rule text for earning a star, and its protect points.

In the Job 21 side-screens test, after the server pushes the master rank and the tester opens Entries/Tournament, the test waits for MatchingPanel/Grade/Icon_Lv6/RankName to read "大师". It then asserts the star count in Icon_Lv6/Lv/Text is "1". Nothing checks the other fields on MatchingPanel for the master row. Those fields probably come from a different branch of the panel's code than the lower ranks, so a wrong or stale value there would go unnoticed.

I'll add three equality checks at that same moment, before CloseBtn is clicked. ValueText should be "0/250", IntegralText should be "满250分可升星" and IconMaskText should be "40". Putting them right after the star-count check that follows the UntilText wait means the panel has already refreshed with the master data, so no extra waiting is needed. I'll also extend the test's header comment to mention the points alongside the badge. No other code needs to change.